Several local variables in the DataService code carry names that describe something else. A loop variable over course memberships is called gradingRecord, and the metadata lookup in SetMetadata is called autoSyncDbName. This misleads readers. Rename these variables so their names match what they hold, with no change in behaviour.

In this file, the loop that decrypts each entry of _courseMemberships names its variable gradingRecord, although it passes a course membership to DecryptCourseMembership. SetMetadata looks up a Metadata row by title, then either updates its content or builds and inserts a new Metadata. It calls that row autoSyncDbName, which looks like a name copied over from an auto-sync-specific setter. I rename them to courseMembership and metadata. The lambda parameter metadata_ already has the trailing underscore, so it does not clash with the new name.

This is a naming cleanup across the partial DataService class. Related spots in other files get the same treatment: a boolean from Any becomes isGraded, an AppointmentRule variable becomes appointmentRule, and some temporaries are inlined. Nothing about control flow, the connection passed in, or the UpdateObject/InsertObject calls changes. Existing tests of decryption and metadata persistence should still pass unchanged, and a compile plus those tests is enough to confirm it.